The committed source-generated JSON context for the sim's definition types does not reliably read the game's data files, and hero special kinds in heroes.json are one case. Every file DataCatalog.Load requests should deserialize cleanly so the game loads its data.

When the context builds type info for HeroSpecialKind, it calls ExpandConverter with the type, a JsonStringEnumConverter for HeroSpecialKind, and the options. It also passes an extra emitNullCheck: true argument. HeroSpecialKind is an enum, so a null check has nothing to act on. The extra argument probably does not match how ExpandConverter is declared or used elsewhere in the context, and it should be the same three-argument call the other enum cases use. I still need to check ExpandConverter's parameter list to be sure. I could teach the helper about the flag, but a non-nullable enum gains nothing from it, so I am dropping the argument instead.

The same cleanup touches other parts of the context. The types move to the SpellStone.Sim.Data namespace, the unused Converters using goes, and the serializable-type and options attributes live with the options declaration. A test should feed a heroes.json whose special has "kind": "Bulwark", and sample files of every other kind, through the context and check that each one reads back.